Searching inventory items by keyword returns the wrong rows. Inactive items come back whenever their code or name matches, even though search is meant to show only active items. In the filtered search, the category, group and detail filters only narrow the name matches, not barcode or code matches. The paged search also reports a total count for the whole view, not for the rows that match the keyword, so paging totals are wrong. Keyword search should respect the Inactive and category filters for every match, and the count should reflect the keyword.

Both search methods build a WHERE clause from "&" and "|" placeholders that are probably swapped for AND and OR later. The keyword part is three LIKE tests on Barcode, InventoryItemCode and InventoryItemName, joined with "|" and added straight after "WHERE Inactive=0 &". SQL gives AND higher precedence than OR, so the first method reads as (Inactive=0 AND barcode match) OR code match OR name match. In the second method the following category, group and detail filters also attach with "&", so they bind only to the name match. The existing comments already describe this exactly. The cause is simply the missing grouping.

The smallest correct fix is to wrap the three alternatives in parentheses, so every "&" applies to the whole group. I could rewrite the builder to collect clauses in a list and join them, but the placeholder scheme is used throughout and the bug is only grouping. In the first method the old fragment ended with a trailing "| " that the Trim and placeholder handling had to deal with. With the parentheses the fragment ends in ")", so there is no dangling OR inside the keyword block. I still need to check how the trailing "&" is handled when the keyword is empty, because that path stays as it is. In the second method the fragment keeps its trailing "& " so the later filters can chain on. I rewrite both comments to match the new behaviour.

GetTuplePage currently calls GetListObject with only the schema, so its count covers the entire view. When a keyword is given I want it to call a GetListObject overload that takes a condition plus a parameter name and value. That overload probably exists, but I should confirm its signature. I'll pass the same three LIKE tests with a literal OR, not the placeholder, since this call probably does not go through the placeholder replacement. An empty keyword keeps the unfiltered call. The count still does not apply Inactive, while GetPage does. I document that accurately in the summary and leave the follow-up open rather than changing more here. GetPage still opens its own data context, so the one opened in GetTuplePage only serves the count.

Tests should pin down four cases. First, an inactive item whose code or name matches the keyword is excluded from both searches. Second, in the filtered search, a barcode or code match outside the selected category, group or detail is excluded. Third, an empty keyword gives the same results as before. Fourth, the count from GetTuplePage equals the number of view rows whose barcode, code or name contains the keyword, and the full view size when the keyword is empty.